In ListSearch, the static lock object is named `lok`. The name is cryptic and reads like a typo. It guards the search counter and the dialog-showing state, so readers should be able to tell what it is for. The lock should get a descriptive name and behave exactly as it does now.

ListSearch keeps a static object named `lok` and locks on it in four places. In invalidated it compares searchID to the shared searchCount. In showDialog and hideDialog it guards the dialogShowing flag. In doBegin it hands out a distinct search ID by incrementing searchCount. The field is private, static and readonly, and it is used only for these monitor locks. The name tells a reader nothing and looks like a misspelling of "lock". That makes the synchronisation harder to follow than it should be.

I'm renaming it to searchLock, because it serialises access to the search counter and the dialog state. A plain rename keeps it one shared static object, so concurrent searches still contend on the same monitor and get distinct IDs, and locking semantics don't change. The field is private, so probably nothing outside this class refers to it, though a quick project-wide search is worth doing. No new test is needed beyond the existing behaviour still compiling and passing.